The match result window and several other screens pass rewarded-ad ids to the ads manager as bare numbers such as 3, 4, 5, 9 and 10. Nothing in the code says which reward each number means. That makes it easy to request one reward while checking the remaining count of another, and hard to review the existing pairings. I want every ad reward id referred to by a readable name that lives with the ads manager. The ids sent to and compared against the server must stay exactly the same, and so must every button's behaviour.

Today the result window wires four rewarded-video buttons. Each one calls WatchVideo and then, in the completion callback, RequestAdsReward with a literal id: 5 for double coin, 9 for triple points, 3 for add coin and 10 for add points. In setup, GetAdsRemainCount is queried with 3, 4, 5 and 9 to hide buttons or the shared container. When the AdsReward message arrives, a switch on reward.AdsId dispatches on 3, 4, 5, 9 and 10. The same kind of literal appears in the skill ads item, the skill view, the energy window, the main menu and the equip icon. The main menu even carries a comment reminding readers to keep ids 7 and 8 paired with the right sprite.

The ids themselves are correct. The problem is that a reader has to memorise a table to check them. One pairing already looks surprising. The add-points button is hidden based on the remaining count of id 4, but it requests id 10. I don't want to change that relationship here, because I can't confirm from this code alone whether it is intended. Giving each number a name will at least make the pairing visible for a later look.

I'll add named constants on AdsManager: SkillAdsId, EquipAdsId, MatchRewardCoinAdsId, MatchRewardFansAdsId, MatchRewardDoubleCoinAdsId, TicketAdsId, MainCoinAdsId, MainDiamondAdsId, MatchRewardTriplePointsAdsId and MatchRewardPointsAdsId. Each one maps to its old number. They have to be true compile-time constants, not static readonly fields, because the result window uses them as switch case labels. Their type should match what AdsId, RequestAdsReward, GetAdsRemainCount and GetAdsRecord expect. The equip icon passes 2u, so that is probably uint.

An AD_TYPE enum already exists and the main menu casts it to uint for GetAdsRemainCount. I could extend that enum instead. I prefer constants here for two reasons. Every call site and the switch would otherwise need a cast. And I'm not certain AD_TYPE's members line up one-to-one with these reward ids, which still needs a look before any merging. Keeping the names on AdsManager puts them next to the API that consumes them.

Edge cases are mostly about not shifting any value. Case 4 in the switch is deliberately empty and should stay empty under its new name. The random choice between double coin and triple points only happens when both counts are nonzero, and that logic stays intact. The comment above the container check still says "3 and 4". That's acceptable, but it could mention the names too. The main menu comment should be updated to refer to MainDiamondAdsId and MainCoinAdsId. I'll search the project for any remaining RequestAdsReward, GetAdsRemainCount or GetAdsRecord call that still takes a literal, since more files than the ones I listed likely need the same treatment.

A test should pin each constant to its previous number: skill 1, equip 2, coin 3, fans 4, double coin 5, ticket 6, main coin 7, main diamond 8, triple points 9, points 10. That way a typo can't silently redirect a reward on the server. Beyond that, I'll check the result window by feeding it AdsReward messages for each id and confirming the same text animation and button disable happen as before. I'll also stub remain counts at zero for each id and confirm the same buttons and container are hidden.